The studio's two reverb devices only run the engine's reverb filter on their probes. The reverbs' own DSP scripts never see any audio, so patching a reverb tells us nothing about that code. I want Reverb_1 to run Freeverb and Reverb_2 to run SimpleVerb on real audio, between the device's input probe and its output probe, so the outboard tests can exercise them.

Today the scene builder loops over the reverb nodes and calls Probes<AudioReverbFilter> for each one. That helper gives the "Probe" object a playing AudioSource, an input IO_Probe, the engine filter, and then the output IO_Probe. Components on the object run their audio callbacks in order, so anything meant to act on the signal has to sit after the input probe and before the filter. Nothing puts a script there now, which is why Freeverb and SimpleVerb are never exercised.

I'll give Probes an optional System.Type for that script. When the type is present it is added between the input probe and the filter. When it is null, which it is by default, the helper behaves as before, so the chorus call and the other call sites stay untouched. Passing a Type instead of adding a second generic parameter keeps those other calls unchanged. In the loop, i == 1 gets Freeverb and every other index gets SimpleVerb. The outboard builder then finds Reverb_2's SimpleVerb, sets delayMilliseconds to 20 and turns isOn on, so Reverb_2 has to be the one carrying SimpleVerb. The tests should check that a signal patched through each reverb comes out changed by its script, for example that the 20 ms repeat shows up on Reverb_2.